Processing a change to a thought's associated items can throw a NullReferenceException when the owning view (`Parent`) is no longer attached, or when no search filter is active. Examples are a dialog closing or a pane being torn down while the update is still in flight. Instead of crashing, the update should do whatever still makes sense: refresh the active thought's items and simply skip the view-level work. This matters because the crash interrupts users mid-edit, and the same pattern shows up in several sibling handlers.

This handler currently calls `Parent.CreateThoughtItemOutcomes`, `Parent.RemoveThoughtItemOutcomes`, `Parent.CreateProperties`, `Parent.SelectedThoughtId` and `Parent.TagsBox` directly. It also calls `searchObject.ContainsAny` for each associated id, and any of these can be null at the moment the update arrives. I don't want to return early when `Parent` is null. The per-item refresh of the active thought doesn't depend on `Parent`, and returning early would drop it. So I'll make each `Parent` access null-conditional except the one inside the `selectedId` branch. The early return when there is no active thought stays as it is. For `selectedId`, reading it through `Parent?.` gives a nullable that is null when there is no parent, so the `HasValue` branch is skipped. Inside that branch, `Parent` has just been shown to be non-null, probably unless something reassigns it concurrently, which still deserves a quick look.

A null `searchObject` is best read as "no filter", so every associated id other than the active one should be processed rather than none. That matches the related handlers, which are getting the same guarding: there, a missing filter also lets items through. A test should run this path with a null `Parent` and check that no exception is thrown and the active-thought refresh still happens. A second test with a null `searchObject` should check that every non-active associated id is refreshed.